Test scripts cannot set a rigidbody's velocity. Tests have to reach into Rigidbody2D directly and then run frames. Also, "show" output does not include a renderer's material texture offset. Scripts should be able to set an object's velocity by name and see the texture offset, so tests stay in the scripted command form.

The command switch in Session covers things like collide and load. Nothing in it sets physics velocity, so tests fall back to Play.Get<Rigidbody2D> and assign velocity by hand. I'll add a velocity command. The object name runs from the second word up to the two before last, so names with spaces still work. The last two words are x and y, parsed with Number. If the object has no Rigidbody2D, I throw an ArgumentException naming it, so the script doesn't fail with a null reference. I'm probably assuming Find throws on its own when the name is missing; that needs a check.

The show output lists only public instance fields. Renderer's material offset is a property, so it never appears. I'll special-case Renderer and print mainTextureOffset with Text for its x and y. Reading .material may create a material instance, which is tolerable in tests. The tests should change: velocity Car 10 0 followed by frames 1 should clamp the speed, and the Backdrop show output should contain the offset in invariant-culture format.